The second GUI tab does not work. The script does not compile as it stands. Once it does, clicking the tab's button never opens it. The stats appear only while the tab is sliding and vanish once it has opened. The switch between bar view and text view never changes the view.

Wanted: the tab opens on a click once no slide is in progress. The stats show while the tab sits open, and the switch flips between bars and texts each time. Other tabs behave this way, and this one should match them.

The graph coordinates through the preference key tab2update. Nodes 71 and 72 set it to 1 when a slide starts. After the move and a 0.5 s delay, node 74 writes it again, but its value is 1, so the flag is never cleared. The click gate at 83 compares tab2update against 2, and nothing writes 2, so the click never passes and the tab never opens. The stats check at 136 and the switch-click check at 192 compare against 1. That means they only pass during a slide, which is why the stats flash during the move and disappear at rest. Each frame, Update reads tab2update at 76 and runs the layout pass only while it is 1, so the tab is laid out while it moves.

The switch has its own fault. Node 200 compares statsview against 1. On a match, 201 writes 1; otherwise 202 writes 0. Either way it writes back the value it just read, so the view never flips. Comparing against 0 makes it a real toggle: from bars (0), 201 writes texts (1), and from texts, 202 writes bars (0).

I want to fix these by changing the defaults on the existing nodes, not by rewiring them. Node 74 writes 0, which gives a clear idle state. The click gate at 83 and the stats checks at 136 and 192 then all wait for 0, the settled tab. Node 200 compares against 0. As I understand it, the sibling tabs reset their flags to 0 the same way. I could instead have 74 write 2 and leave 83 alone. That would leave the stats checks pointing at the sliding state, though, and it would invent a third value. Using 0 also matches the GetPreferenceKeyInt defaults of 0. On a fresh install with no stored key, the gate reads 0 and the first click opens the tab, as it should.

The build also has to compile. ContinueExecution is a private delegate. CheckDebugBreak stores in it the relay a breakpoint paused on, so initialising it to ContinueExecution.Continue is not valid. Null is the correct starting value because nothing is pending until a break stores a relay. I still need to confirm that Update null-checks it before invoking. I'll make MaxRelayCallCount a single read-only field holding 1000. Every relayCallCount check compares against it, so the limit itself stays the same. The EventSystems and UI usings appear unused and can go, but I should confirm nothing else in the partial class relies on them.

One edge case worries me. If an earlier build left tab2update stored as 1, the gate at 83 now refuses the click, so no slide starts and 74 never runs to clear the flag. The tab would stay stuck. I need to check whether anything resets tab2update at startup, and if not, decide whether that belongs in this fix. Clicks during a slide are now ignored, which is the intended debounce.

Tests should confirm the script compiles and runs with no breakpoints set. A click from a fresh state should move tab2update to 1 and then back to 0 after the delay, and a second click should then be accepted. The stats should be visible once the tab has settled, not only mid-slide. Repeated presses of the switch should alternate statsview between 0 and 1. The relay-count warning should not fire during ordinary use.